In the training drill selection screen, starting a drag should stop the batting, fielding and physical/mental lists from scrolling horizontally, and ending it should allow scrolling again. The code currently finds each list's ScrollRect with a GetComponent lookup on every drag start and stop. It should hold the ScrollRect references directly so the setup is explicit, matching the cleanup in other screens.

When a drill card drag begins, the code fetches a ScrollRect from battingContent, fieldingContent and physicalMentalContent by calling GetComponent<ScrollRect>() each time, then sets horizontal to false. StopDrag repeats the lookup and sets it back to true. The lookups run on every drag and hide a dependency: if a ScrollRect is missing from one of those objects, it only shows up as a null reference mid-drag. The same pattern is being removed from other screens, such as the tutorial blockers, the time picker button and the scout table, so I want this file to follow suit.

I will type those three fields as ScrollRect and set horizontal on them directly in both places. That means the field declarations in this file must change too. The scene or prefab assignments for these fields then need a check in the inspector, since retyping a serialized field can drop existing references. Any other use of these fields that relies on the old type probably needs a look as well. A test should confirm that starting a drag turns horizontal scrolling off on all three lists, and that stopping it turns scrolling back on.